The test helper that writes temporary files into Assets/Resources only cleans up top-level folders it created itself. When a test writes a file into a folder that already exists, such as directly into Resources or into a shared subfolder, that file stays behind after the test. Leftover files can leak into later tests and clutter the project. After a test, every file it wrote should be gone, along with any new top folders, while folders that already existed stay in place.

Right now `TempAssets` records a top folder in `m_dirs` only when that folder doesn't exist yet, and `Dispose` recursively deletes just those folders. So a file whose first path segment names an existing folder is never tracked. A bare file name fares no better: its "top" is the file path itself, which doesn't exist before the write, so it is recorded, and `Directory.Delete` then fails on a file. Either way the file outlives the test. One option is to delete every file's directory, but that would wipe out shared folders. I'd rather track the files themselves. I'll rename the list to `m_paths` and put each written file in it along with the new top folders.

Order matters when disposing. I'll insert files at the front so they're handled before the folders, which get appended. In `Dispose` I'll check `File.Exists` before `Directory.Exists`. That way a bare file name that was recorded as both a "top" and a file gets deleted as a file once, and the second entry is then skipped. A file inside a new top folder gets deleted on its own first, and then the folder removal takes the rest. If a path is already gone, both checks fail and nothing throws. A test should write into an existing folder and into a new one, then check that after Dispose all the files are gone, the new folder is gone, and the existing folder is still there.